Custom preset values never reach the pre-Zurich memory feature upgrade. The clone just has its own live entries written back onto itself, so the upgrade sees the unmodified preset. For every key the preset already holds, the user's custom value should win before the upgrader runs.

Right now the method clones presetParameterValues and then calls preset.AddRange(preset.Intersect(customPresetValues.Keys)). That takes the clone's own entries for the keys shared with the custom values and adds them back onto the clone. It is a no-op in effect, so GetFeatureUpgradeParameterValues only ever sees the live values, and the user's customizations are silently dropped. I need to turn the intersection around: take customPresetValues restricted to preset.Keys and AddRange those, so shared keys get the custom value. I am restricting to the preset's keys instead of merging in all custom values because the upgrader should only see parameters that belong to the live preset. Extra custom keys would add entries it never expected.

I am assuming AddRange overwrites existing keys rather than throwing or skipping. That still needs a check in DigitalInstrumentValues. I also need to confirm Intersect filters by key the same way when called on the custom collection. A test should build a preset and a custom set that overlap on some keys and also have keys the preset lacks. It should then assert that the upgrader receives the custom values for the overlapping keys and the live values for the rest, with no extra keys.